When the options dialog saves plugin favourites, the other preferences do not survive a restart as they were. On Mono, a setting still at its default is written empty and loads back empty. Saving favourites must leave every other preference intact after the next start.

The test already ticks "Timing Information" and "Zoom Series", clicks through the options menu item and checks that Preferences.Default.PluginFavourites reads "TimingsPlugin.ZoomPlugin". It reads the in-memory instance, though, so it would pass even if the saved file were wrong. The cause is in Mono: a value that was never changed from its default is written as empty. The fix is in the settings class. Its Save override assigns each PropertyValue to itself before calling base.Save(), so every value counts as set and is written as it stands.

To pin this down, the test should read back what was stored rather than what is in memory. I snapshot every property except PluginFavourites as sorted "name=value" strings before opening options. After the dialog I call Preferences.Default.Reload(), then check that the favourites string matches and that the snapshot is unchanged. Comparing each setting one by one would miss any added later.